The private field in the cell-bottom creator class that caches the obstacle wrapper component is spelled `_wapper`. Every use of it repeats the typo, in `Awake`, in each of the four arrow down-handlers and in `CheckCells`, so searching for "wrapper" misses them. Please give the field its correctly spelled name everywhere. In `Awake`, the loop that instantiates the pooled cells also stores each new object in a throwaway local before putting it in the array, which adds noise. Assign it to the array directly. Runtime behaviour must not change.

In `Awake`, the class takes the `ObstacleWraper` component from `obstacleWrapper` and caches it in the private field `_wapper`. It then creates 16 cells from `prefabCell`, parents each one to this transform and deactivates it. Next it registers down events on four arrows. Each handler marks `obstacleCreater.selected` as true, sets the move state (DirectY for arrows 0 and 1, DirectX for arrows 2 and 3), stores the negated arrow local position in `deltaPositon`, and returns false so the touch is not claimed. `CheckCells` also goes through the field when it calls `CheckIsPlaceAvailable` and shows the red tip if the call fails.

The first problem is the misspelled field name `_wapper`. I'm renaming it to `_wrapper`. The field is private, so any reference to it has to be in this file: the assignment in `Awake`, the twelve uses inside the four lambdas, and the one in `CheckCells`. A compiler error would catch anything I miss. I'm deliberately leaving the type name `ObstacleWraper`, the member `deltaPositon` and the class name alone. Those are public names, the first two declared elsewhere, and renaming them would reach into other files and possibly serialized references, which is outside this task. The field is private and not marked for serialization in the lines I'm touching, so renaming it shouldn't break any inspector data. I'd still like to glance at the field declaration to confirm it carries no serialization attribute.

The instantiate loop currently assigns the cast result of `GameObject.Instantiate(prefabCell)` to `tempGO` and then copies it into `cells[i]`. Assigning straight to `cells[i]` does exactly the same thing. The cast stays, and so do the parent assignment and `SetActive(false)` that follow. I'm keeping the four nearly identical arrow handlers as they are. Folding them into a loop or helper would be a reasonable cleanup, but it changes structure beyond a rename. The lambda captures are also subtle: a loop variable captured in a closure would need care.

There are no edge cases in behaviour because the logic is untouched. The one risk is a partial rename, and that can't compile, since the old name will no longer exist.

To check it, I'd confirm the project builds. Then I'd check in play mode that the 16 cells still appear as inactive children, that pressing each arrow still sets selection, the right axis and the offset, and that an invalid placement still shows "You can't place a device here!" in red.